In the designer's run view, clicking on the picture part of a cell does not give the grid the keyboard, so keys typed afterwards never reach it. There is a second problem: once a field button inside the grid has focus, the grid handles keys such as Delete itself, before any menu shortcut assigned to that key can run. Clicking a cell should make the grid take the keys, and menu shortcuts should win over the grid's own key handling. This matters most when Delete is mapped to a command like Copy.

The behaviour I need to change is in the cell label and the grid that holds it. The label is an RDHierCellLabel with a pctContent picture. A mouse down on that picture probably gets handled by the picture alone, so focus never moves into the label's parent grid. Key messages on the grid's field buttons probably run through the grid's own handling first, which means Delete acts as a delete and never reaches the form's menu shortcut. I still need to check the exact places in the label and grid code. The fix is to move focus to the grid when the picture is clicked, and to send each key to the shortcut lookup before the grid's own processing in ProcessKeyMessage. I prefer this to remapping keys inside the grid, because then the user's shortcut assignments stay the single source of truth.

Most of this change is the test in ViewAndEditTests. It opens a new store, runs the designer, and finds the label for Cell(2, 4) with a new recursive FindControl helper that matches by type and predicate. It raises OnMouseDown on pctContent and asserts that the grid ContainsFocus. Next it focuses the first visible Button in the grid and sets the Shortcut of cmdCopy to Shortcut.Del. It queues "NO" as input in case a delete confirmation appears, then raises a WM_KEYDOWN (&H100) for Keys.Delete through ProcessKeyMessage. If the clipboard is not empty, Copy handled the key and the grid did not delete. The "NO" answer is the edge case: if the grid still got the key first, the data is not removed and the test fails on the clipboard assertion instead.